The periodicity and billing-cycle values of recurring services are spelled differently across the code. The service edit form, the code that saves it and the date logic each use their own casing and wording for the same members. The names should be one consistent set that reads correctly in Spanish, so the project builds and the form keeps loading and saving a service's periodicity and cycle the same way. In particular, "every two months" should not read as "twice a month".

Today the form's load code builds the periodicity dictionary keyed by `(short)ServicioRecurrente.Periodicidad.Bimensual`. It skips the combo selection when the value is `Periodicidad.Indeterminado`, and it maps `Ciclo.Inmediato_Proporcional` to `rdbCicloInmediatoProporcional`. The saving code writes `Ciclo.InmediatoProporcional`, which is a different spelling of the same member. The business code switches on `MENSUAL`, `BIMENSUAL` and the other members in upper case. These can't all match one enum definition, so I'm settling on a single naming: `Mensual`, `Bimestral`, `Trimestral`, `Cuatrimestral`, `Semestral`, `Anual` and `NoEstablecido` for periodicity, and `Proporcional` for the cycle. "Bimensual" is also misleading, because the logic treats it as two months (`AddMonths(-2)`, and 32 to 62 days in `ObtenerPeriodicidadDesdeFechas`). `Bimestral` says what the value actually means.

I'm renaming at the call sites rather than adding aliases to the enum. Duplicate members with the same value would keep the inconsistency alive and make switches ambiguous.

The risk is in the numbers, not the names. The combo values are cast to short, and stored services probably keep the numeric value. The enum definition needs a look to confirm each renamed member keeps its old underlying value. Any other references to the old names elsewhere in the project also need updating.

A test should cover three things. A service stored as two-monthly should load with the `P8D2` entry selected. A proportional cycle should check `rdbCicloInmediatoProporcional` when the form loads and should be written back as `Ciclo.Proporcional` when it is saved. A service with `NoEstablecido` should leave the combo unselected.